The test harness for the example games can only run an example to completion and then hand back everything it printed. That rules out interactive tests, and especially two-player tests, where two running instances must take turns: one makes a move, waits to see the other's reaction, then acts again. Tests need a way to keep an example running, feed it commands over time, and wait for specific output before going on, with a clear failure if that output never appears.

Today the harness builds a `dotnet` command line from `Dll(game)`, the `--data` directory `Dir`, and the arguments, runs it, and returns `Output` once it is done. That fits scripted single-shot runs. It cannot express "send this, wait until the peer prints that, then send more", which two-player tests need, because each process's input depends on what the other one has printed so far.

I'll add a `Start` method that launches the same command line with stdin, stdout and stderr redirected, and wrap the result in a disposable handle. The handle reads output asynchronously into a StringBuilder, under a lock, because the output and error callbacks fire on other threads. Folding stderr into the same buffer means a crash trace shows up in the timeout message. `Send` strips carriage returns, appends a newline and flushes, so multi-line verbatim strings behave the same on Windows.

`WaitFor` keeps a cursor, `_seen`, so each wait looks only at output printed after the previous match. Without it, a repeated prompt would match stale text. It returns just the slice up to and including the match, so the test can assert on what happened in that step. I poll every 20 ms up to a deadline instead of using events, which is simpler and fine for tests. The timeout throws with the full output so failures are readable. `Dispose` kills the whole process tree if it is still running. It tolerates the race where the process exits between the check and the kill, which shows up as InvalidOperationException. Tests should pin down turn-taking between two instances and that a missing string times out with a message containing the output.